When the HTTP server's Start cannot write its settings into the web config file, it logs the error but launches the server anyway. The site then runs with stale or missing settings, and the caller is told the start succeeded. Start should report failure instead of launching the server whenever the config file could not be written.

Right now SaveWebConfig returns void. Its catch block traces an Error event with AthErr.SrvExcSaveHttpSettingToXML and LogCategory.Fatal and then swallows the exception, and its own summary says Start goes on to launch the server anyway. Start calls it just before launching. The comment at that call says the file must be written first because the site reads these keys from it. So a failed write leaves the server running with whatever the file held before, and Start can still return true. I could rethrow from the catch, but Start already reports failure by returning false, for both invalid parameters and a failed launch. Having SaveWebConfig return a bool and having Start return false when it gets false keeps one way of signalling failure and leaves the trace where it is.

The summaries on both methods need rewording: SaveWebConfig no longer leads to the server starting anyway, and Start's list of failure causes gains the config write. The fields are still assigned before validation and the save, so a failed save leaves the values stored. Other callers of SaveWebConfig probably need a look, though ignoring the bool still compiles. A test should make the config file unwritable, then check that Start returns false and that no server is started.